The UI text dump routine spells out System.IO.Path, System.IO.File and System.Exception in full, unlike the short type names used elsewhere in the file. I want it to read consistently with the surrounding code. The dump must behave exactly as before: same output file, same log messages, same warnings on failure.

The dump builds a text report in a StringBuilder and combines BepInEx.Paths.GameRootPath with "hh2_uidump.txt" to get the output path. It writes the report and logs a warning prefixed "[hh2] uidump write:" if the write fails. Then it logs a summary and calls DumpProfileMeshes, with an outer catch that logs "[hh2] uidump:" plus the exception type and message. All of that stays as is. The only change is spelling. I shorten System.IO.Path, System.IO.File and System.Exception to Path, File and Exception, touching nothing else.

The short names compile only if the file imports System and System.IO, so I need to confirm those using directives are present at the top of the file. If they are missing, I add them there. I also have to check that no other imported namespace supplies its own Path, File or Exception that the compiler could pick instead, or report as ambiguous. Nothing in runtime behaviour changes. What needs confirming is that the project builds and that triggering the dump still writes the file to the game root and produces the same log lines.